The log-setting dialog cannot show whether the log setting will be sent. The view model keeps this on/off state in a private field, so the view has nothing to bind to. When the user confirms a toggle, the dialog should update to show the new state.

Today `sendBOCLogSetCommandResavation` is a private bool. The `openBOCLogSettingDialogCommand` handler asks `changeBocLogSettingDialogService` whether Yes was pressed. If it was, the handler flips the flag, and if No was pressed, it leaves the flag as it is. The view can neither read this value nor learn when it changes, so any on/off display can't reflect it. I'll expose a get-only property, `SendBOCLogSetCommandResavation`, that just returns the field. The command stays the only place that changes it, so I don't need a public setter. Right after the assignment I'll raise `PropertyChanged` for that property so bindings refresh.

The raise also happens when No is pressed, because that branch assigns the same value back. That is a harmless redundant notification, and it keeps the code simple. The property name copies the field's spelling ("Resavation"); I'm leaving that as is. The Mac view that displays the state probably still needs a binding to the new property, which I still need to check. A test should confirm that pressing Yes flips the property and raises the change notification, and that pressing No leaves the value unchanged.